The image toolkit fails when run outside Windows, such as under Mono or .NET on Linux or macOS. Temporary files like ToGray.bmp and exported pages like name_0.jpg are built by joining a folder and a file name with a backslash. Off Windows that backslash is an ordinary name character, so files land beside the target folder under odd names, and later reads of those paths fail. Multi-page TIFF, GIF and page-export features should read and write inside the intended folders on every platform, with Windows behaviour unchanged.

Every path in this part of EvsaRexToolKits is built by plain string concatenation with a hard-coded backslash: sPath & "\ToGray.bmp" in the TIFF page loop, AppPath & "\ToGray.bmp" in the GIF frame loop, and SavePath & "\" & SaveFile & "_" & i & "." & Ext for the exported page files. On Windows this works. On a Unix-like system the backslash is not a separator, so "/home/u/app\ToGray.bmp" is a file named "app\ToGray.bmp" in /home/u. The gray conversion still happens to round-trip, because Save, BmpToJpg and Image.FromFile all use the same odd name. The exported pages, however, end up outside SavePath, where callers will not find them.

The fix I want is the smallest one: swap the backslash for a forward slash in each of these literals. Windows file APIs accept "/" as a separator, so "C:\out" & "/" & "page_0.jpg" still resolves to the right file there, and on Unix it is the native separator. I considered Path.Combine, but it behaves differently when an argument is empty or rooted. That would change the meaning of several call sites at once, and these paths are also built inline inside long argument lists. Path.DirectorySeparatorChar would work too, but it makes every expression longer for no practical gain over "/". Keeping simple concatenation means only the separator character changes, and every other part of each path stays the same.

For edge cases, a SavePath that already ends in a backslash, like "C:\out\", becomes "C:\out\/page_0.jpg". Windows collapses that, so it is no worse than the doubled separator the old code produced. On Unix, a trailing "/" just doubles and is harmless. In the TIFF loop, ImgArray(i).Save runs before the line that fills in an empty sPath. That ordering is untouched here and deserves its own look, because with an empty sPath the first save now targets "/ToGray.bmp" rather than "\ToGray.bmp". The GIF path does the defaulting first, so it is fine.

The same pattern exists in sibling partial-class files, and they need the same treatment or the toolkit will still break off Windows. These include the Gifs and TifPages working folders, the TmpTiff.tiff rebuild file, the repeated ToGray.bmp blocks in the TIFF builder, and the FileName-j.Ext page export. I'll sweep them together so no "\" literal used as a separator survives. Paths that come from callers, such as a user-typed Windows path, are outside this change.

I also want to check that nothing else splits or parses these strings on "\". For example, code that derives a folder from a saved file name would need updating too. I will grep for that before finishing.

A test should run the page export and the GIF and TIFF gray paths on a non-Windows runtime against a temporary directory. It should assert that files such as name_0.ext and name_1.ext exist inside that directory, and that no file whose name contains a backslash appears in the parent. The same test on Windows should produce identical file names in the same folder. That confirms the separator change is invisible there.